The ticket list's scroll-to-next-page test only checks that later pages load. It never checks that a page fetched with the search fields still honours them. A filtered ticket list should keep returning only matching tickets as the user scrolls, like the staff and audit-log grids are now expected to.

Today the scroll test posts 21 tickets with only a subject and priority. It reads the grid's data-uri from `HdnGridDiv` on `Ticket/GetAllMyTickets` and requests `CurrentPage=2`. It then asserts that "Scrolled ticket 1<" appears, where the "<" stops it matching tickets 10–19. That shows paging works, but with no filter at all. A next-page read that dropped the search criteria would still pass. The staff-members and audit-log grids are getting the same kind of coverage: their postback URL keeps the list's scope, and tests assert an excluded row stays out. The ticket test should pin that too.

I'll give the scrolled tickets a distinct Category, "Scrolled". The page-2 request will then carry the whole search-field set the client appends: TicketNumber, Subject, Category and TicketStatus, with the others blank. Blank values must mean "no filter", not "match empty", so sending them empty is deliberate. The test asserts that ticket 1 still appears and that "Mailbox quota increase", probably a seeded ticket in another category, does not. I still need to check that the ticket action actually reads Category on paged requests.